Several prompt callbacks in the workout screens name their response parameter as if they were collecting something else. The callback that asks how many workouts to do before switching programs calls its response `ageResponse`, and so do the minimum and maximum reps prompts. Other screens call a reps answer `weightResponse`, and confirm dialogs about bodyweight, sides, or time-based progression are all named `IsEasyPopUp`. Readers are misled about what each prompt collects, which makes the validation logic harder to follow and review. The names should describe what each prompt asks for. Behaviour should stay exactly the same.

In this file there are three prompt callbacks that all take a parameter called `ageResponse`. The first, around line 596, sits inside a prompt with MaxLength 3. If the response is Ok and the value is empty or below 1, it calls `TakeOrderLevel(programid, programName)` again. Otherwise it converts the value into `requiredLevelWorkout`. The other two gather minimum and maximum reps. Each one reprompts through `GetMinReps` or `GetMaxReps` on empty or sub-1 input, and otherwise converts the value into `minimum` or `maximum`, which is then checked against 5. None of these has anything to do with age. The name was probably copied from an age prompt somewhere else and carried along each time the callback was reused.

What goes wrong is readability, not behaviour. When someone reads `Convert.ToDecimal(ageResponse.Value, ...)` next to a reps floor of 5, they stop and wonder whether they are in the wrong dialog. So I'm renaming the parameter in each callback to match what it holds. The level prompt's parameter becomes `countResponse`, because it collects a workout count. The min and max prompts' parameter becomes `repsResponse`. I'm keeping the local variable names `requiredLevelWorkout`, `minimum` and `maximum` as they are, since they already describe their values. I'm choosing local renames over something like a shared helper for the validate-and-reprompt pattern. The pattern does repeat, but pulling it out would change control flow and call sites. The aim here is clarity only, and a rename is easy to review.

The sibling files need the same treatment so the naming is consistent everywhere. The other level prompt gets `countResponse`, and its local `age` becomes `workoutCount`, which is then assigned to `RequiredWorkoutToLevelUp`. The reps-completion prompts currently call their parameter `weightResponse` even though they produce `nbReps` or `reps`; these become `repsResponse`. In the exercise screens, the `IsEasyPopUp` confirm configs become `bodyweightConfirm`, `sidesConfirm` and `timeBasedConfirm`, one per question. Each rename has to cover every use inside the lambda or method. Missing one would either fail to compile or, worse, bind to an outer variable that happens to share the name. I'll grep each lambda body for leftover old names.

There are no edge cases specific to the rename. Conditions, comparisons, culture arguments, reprompt calls and MaxLength values all stay the same character for character. That includes the existing quirk that `Convert.ToDecimal` will throw on non-numeric text. This change does not touch that.

Testing should pin down that behaviour is unchanged. An empty value or "0" should trigger the reprompt, while a valid count like "3" should still set `RequiredWorkoutToLevelUp` to 3 and save. The reps prompts should still reprompt below 1 and still go through their below-5 branch. A clean build is the main check that no stale identifier remains.